The coin upgrade logic in the Gold component is noisier than it needs to be. The `upValue` method takes a `GameObject` but keeps calling `.gameObject` on it, both to read its name and to destroy it. That makes the method harder to read and suggests a type mismatch that isn't there. I'd like it tidied so the code says what it means, with identical behaviour. Coin names checked, replacement coins spawned, forces and torque, sparkle coroutine, object destruction and sound effect must all stay exactly as they are.

`upValue` receives a `GameObject` named `upobject` and branches on its name: "coin", "coinfive" or "cointen". Each branch builds the next-tier coin at the same position, pushes it up with a force and a relative torque, and starts the `playStar` coroutine on it. It then destroys the original and plays `ac_abilitycoin`. For the name checks and the destruction, the method reaches the object through `upobject.gameObject`. On a `GameObject`, the `gameObject` property just returns the object itself, so every one of those accesses is a redundant hop.

The fix is to use `upobject` directly for the name comparisons and for `DestroyObject`. Semantically nothing moves. The same object's name is compared, and the same object is destroyed. `upobject.transform.position` was already used directly and stays as it is. I'm not converting the branches into a switch or pulling the three near-identical blocks into a helper, even though the repetition invites it. That would widen a cleanup into a restructuring, and I want each branch to keep its exact spawn source (`coin[1]`, `coin[2]`, `sliver`) and call order. The same kind of tidying goes into other components in this pass. Examples are dropping a redundant `.gameObject` before `GetComponent` in the camera selection code and inlining single-use locals elsewhere.

Edge cases: if `upobject` were null, both forms fail at the first name access, so behaviour is unchanged. A name outside the three strings still falls through with no effect. A test should feed each of the three names and check three things: the correct next-tier prefab is built at the original position, the original is destroyed, and the sound plays once. It should also confirm that an unrecognised name leaves the object intact.